The setup page has no way to connect a till to Business Central from the bridge. A till that has signed out, or has never connected, cannot be brought back: there is a disconnect path but no matching connect. The page needs a single call that takes a tenant and an environment and signs the user in. It should return the signed-in user and the companies to choose from, so setup can go on to choosing a company, syncing and choosing a device. An empty tenant, a tenant that is not a GUID, and a busy environment slot should come back as clear refusals rather than as thrown errors.

The bridge already has DisconnectFromBcAsync and SetSelectedCompanyAsync. Nothing connects a till, though, so the setup page cannot take a signed-out till back through sign-in. Every bridge method returns a JSON string, and refusals use success=false with an error code. I'll follow that pattern, wrap the whole body in a try/catch, and turn any unexpected exception into success=false with its message, so the page never sees a throw.

I validate the tenant before anything has side effects. Whitespace gives TenantRequiredError. Anything that ConfigService.IsGuid rejects gives InvalidTenantError, because only a GUID pins sign-in to one tenant, and a domain like "cronus.example" should not be accepted. The refusals happen before the config save and before sign-in, so a rejected call leaves CurrentUser null. The test checks exactly that after the two bad calls.

Next comes the environment. If IEnvironmentSwitchService.IsSwitch says the requested name is a different environment, I claim the slot first with TryClaim and only then call ActivateAsync. That way a refused claim (EnvironmentInUseError) leaves the current environment as it is. An activation that throws goes back as EnvironmentSwitchFailedError with the exception message. I use a short-lived scope for the switch service.

The config has to be saved before InteractiveSignInAsync, because the auth service builds its authority from the configured tenant. I use GetCurrentOrDefault and write the tenant into AzureAd and the environment name into BusinessCentral with "with" expressions. A failed sign-in goes back as success=false with signIn.ErrorMessage. I don't invent an error code for it.

After a successful sign-in I create a new scope. This matters: if the environment switched, a scope made earlier would probably resolve ILocalSettingsService against the old database. In that scope I record the tenant, the user's email and name, and the connect time in UTC ISO format. Then I call _connectivity.CheckNowAsync, so that a Sync now right after connecting is not answered "Offline" until the next poll. Last, I fetch companies through IBcApiClient and return success, the message, the user and the company list (id, name, displayName), with an empty list when Data is null.

The companion change in InitialSyncService also deletes SyncStates when synced data is cleared. Otherwise a reconnecting till would skip lists whose first download is still recorded, and the test's first Sync now must download the device lists again. The test should drive the whole flow on a signed-out Live till with no device chosen. It should confirm that connectivity reads as not Connected after sign-out, check both tenant refusals, then connect, require exactly one company with the expected id, select it, sync, choose the device, sync again, and finally check that setup readiness reports deviceBound, companySelected and firstSyncComplete.